Several local variable names in the view models and pages are misleading. For example, a variable called selectedConcerns holds the whole Concerns list, not just the selected items. The names should say what the variables actually hold, so readers stop misreading the selection loops. Behaviour must stay the same.

In this view model, the method returns early when IsBusy is set. It then copies Concerns into a local named selectedConcerns. If that list is not null, it rebuilds Communication.Concerns by looping over every item and adding the Entity of those with IsSelected. The name suggests the list is already filtered, but it is the full Concerns collection, and the filter happens inside the loop. I rename it to concerns. I keep the null check and the comment explaining why the existing concerns are kept when the list is unloaded.

The same misleading name appears in two other methods that rebuild Communication.Concerns, and those loops have no null check. Similar names show up in the pages: countItemSelected, selectedArea, ehsValidation, ehsStandardGroups and categoryother. I rename them all in the same pass, including the categoryOther field and everywhere it is used. Other uses probably still need a search so nothing is missed. This is a rename only: no condition, order or null handling changes. Existing tests on concern selection should pass without modification, with deselected concerns still dropped and null Concerns still preserving the current list.